The share panel no longer builds: the share helper `ExtendOpenShare` is now a class in the app's own `weldavan.android` namespace, not a namespace of its own, so `ExtendOpenShare.ExtendOpenShare` and the nested-message references fail to resolve. The QQ and web share buttons should compile against the helper's new location and work as they did before.

At present this fragment imports the `ExtendOpenShare` namespace and builds the sharer as `ExtendOpenShare.ExtendOpenShare(Activity, msg)`, both where it is first set up and again in the later click handler that rebuilds it. It also creates `new OSMessage()` unqualified, which only worked because the old namespace import brought the message type into scope. Now that the helper is a class in `weldavan.android`, that namespace import and the doubled qualification are both wrong. Because this file sits in `weldavan.android.ui`, the plain name `ExtendOpenShare` already resolves to the class through the parent namespace. To keep `new OSMessage()` working without qualifying every call, I'd add a `using static` on `weldavan.android.ExtendOpenShare`. That is less churn than rewriting each use. The existing `ExtendOpenShare.OSMessage` declaration still resolves as well.

The `Com.Tencent.MM.Sdk.Constants` import is probably unused here, so I'd drop it. I need to confirm that nothing in the rest of this file still needs it. Other files that only imported the old namespace just lose that import. The rest of the project still needs a look for any remaining `ExtendOpenShare.ExtendOpenShare` references. A test should confirm the project builds, and that both share buttons create the sharer with a message carrying the expected image, URL and title.